The access-rights list has been reorganised into per-area rights, but the master menu commands still check rights under the old long names. These commands are groups, clients, client general information and particulars. The project no longer builds, and these screens cannot be tied to the reorganised rights. Each master command should check the matching right in the new scheme before its screen opens, so that administrators can grant or deny master screens the same way as the other areas.

Each master handler calls OpenForm before it builds its form, passing a right and a module. ClickMniMstGroups passes eAccessMngmnt.AccsMngmnt_MstGroup with eModules.Master_Groups. ClickMniMstClients and ClickMniMstClyGenInfo follow the same pattern, and so does OpenMstParticForm, which the comment says is shared by the particulars paths, including AskAndSavePartic. The rights enum now uses short per-area names. The related handlers show this: MENU_INCM_TAX becomes BasicAnx, CLNT_GR_LCKNG becomes Billing, and BpTds and ICLNT_LOCKING become eTds. The prefixed master names no longer fit that scheme.

I will point the four calls at Group, Client, GenInfo and Partic. The module arguments stay as they are, because only the right changes. I could keep the old names as enum aliases instead, but then each right would have two names. A check or a stored setting could then refer to either name, which defeats the reorganisation. OpenForm is being changed to take params eModules[], so these single-module calls should still bind without wrapping. I still need to confirm which OpenForm overload this file actually resolves to. The comment in ClickMniMstGroups says the masters below follow the same pattern, so I also need to search the rest of the project for any other uses of the AccsMngmnt_ prefixed names.

A test should check that each of the four master commands opens its screen only for a user who holds the matching new right, and shows the denial otherwise. Particulars should be checked from every caller of OpenMstParticForm, so the check is confirmed to apply on all paths. It should also confirm that a denied command never constructs its form.